At startup the widget's saved position sometimes gets overwritten or shifted before the window is shown. The layout pass clamps and saves the position even though the window has no screen yet. The stored position should stay as it is until the window actually appears.

The layout method sizes the drive list, sets the design height and scale, and sets the window's width and height. It saves the new size when not in mini mode and the size changed. At the end it always calls Keep, which keeps the window inside the work area of its screen and saves the position if it moved. When this layout runs during construction, before the window is loaded, the window is not yet placed on any screen. So Keep probably measures against a default or wrong screen, clamps the saved Left/Top, and writes the damaged position back to the settings.

I'll guard the call with window.IsLoaded rather than removing it, so later relayouts (resize, mini toggle) still clamp. I need to check that Keep also runs once the window is loaded, probably from a Loaded or position handler. Otherwise an off-screen saved position would never get corrected. A test should lay out an unloaded window and assert the saved position is unchanged.